In the running-board setup form, the array of running-board types is stored in a local named objStaffInfoT. The name suggests staff data, which misleads anyone reading the code. The local should be named for what it holds, and the form's behaviour must not change.

The load code calls objType.GetList() on a RunningType and keeps the result in objStaffInfoT. If that result is null or has length zero or less, the code shows the "请先添加流水牌类型" message and opens FrmRunningTypeList. Otherwise it fills cboType with TypeName and GID, and selects the first element. Apart from the misleading name, the logic is sound. I will rename the local to runningTypes, which matches the RunningTypeInfo[] type and what the combo box shows. Sibling forms in this namespace are getting the same cleanup, so this fits with them.

The variable is local and is used in only a few places: the null check, the length check, and the FillComboBox call with its first-element argument. Every use has to move to the new name together. The empty-array guard must stay ahead of the index access. No behaviour changes, so a build plus a quick open of the form, once with no types and once with some, is enough to check it.